The shared utility class in Qualara.Common is being renamed from CrsUtil to QualaraUtil, and this Tree code still calls it under the old name in its map-match comparison and its equality check. Every caller needs to move to the new name so the project builds against the renamed library without changing sorting or equality behaviour.

In this file, MapMatchComparison orders matches by map name through CrsUtil.NaturalCompare with the flag set to false. The nested type's Equals compares MapSetId, then uses CrsUtil.SetsEqual on Criteria, MatchOverrides and ExternalMaps, so element order does not matter. Its comment notes that GetHashCode uses unordered hashes to stay consistent with that. The only need here is the class name. I point each call at QualaraUtil, keep the same generic arguments and the same boolean flag, and change nothing else. I do not add an alias or a wrapper, because the other callers are moving to the new name directly.

The same rename has to reach every caller in the solution. That includes NaturalCompare, NATURAL_STRING_COMPARER, SetsEqual, CastSet, GetCommonPrefixMapMatching and GetHashCode, and both the short form and the fully qualified Qualara.Common form. I still need to grep for any leftover CrsUtil references, including in the files I have not opened. A test should confirm that natural ordering still puts "chr2" before "chr10", and that Equals still treats sets that differ only in order as equal.